Starting a tutorial fails today. Choosing the tutorial from the first-time popup, or the base game or an expansion tutorial from the rules and tutorials screen, hits an unimplemented scene and throws, instead of opening a playable tutorial game. The tutorial scenes should load with the tutorial's text popup, its step manager and its own game instance, so new players can learn the game.

BuildScene switches on EScene, and every value it doesn't handle reaches the default case, which throws NotImplementedException. That is what happens now for TutoScene and LHTutoScene. I'll add both as cases that go through one helper. The two scenes need nearly the same objects, so one helper avoids duplicating the game scene case. The helper creates the cheat manager only if it isn't already instantiated, adds the camera target, and attaches the TutorialPopup screen through the ScreenManager. It also builds a GameInstance object that carries MeepleAnimManager. Then it branches on the scene. The base tutorial gets TutorialManager and TutorialGameInstance. The LH tutorial gets LHTutorialManager from LorvaTor.TutorialModule and LHTutorialGameInstance. In both cases the manager's m_Popup is set to the attached popup.

I set m_Popup right after AddComponent because TutorialManager removes that popup in OnDestroy and uses it to show each step. The rest of the wiring lives in the managers. TutorialManager now listens for game flow and rotate events, and its Update starts the first step once the game has started. Tests should check that the first-time popup and the rules-screen button land on TutorialPopup over HUDScreen with the intro text, and that each step's text follows through to the return to the main menu.